Several places that build filter conditions run a string field through Convert.ToString before using it. The fields involved are strOrderPC, strTakingPC, strContentId, strNameK and strDispPttId. These fields are already strings, so the conversion does nothing and makes the reader wonder whether some other type could arrive there. Where the code already checks the field for null first, it also hides the fact that the value is known to be non-null. The wanted outcome is to use these string fields directly, so the filter code says plainly what it works with. Query behavior for valid input must not change.

In both query builders in this file, each entry of lstGetData is checked for a non-null strOrderPC or strTakingPC. For each one present, the code appends an UPPER(...) = :param condition to strWhere and adds an OracleParameter whose value is Convert.ToString(field).ToUpper(). Since strOrderPC and strTakingPC are strings, Convert.ToString just returns the same reference. The null check right above the call is not what keeps it from acting differently: for a null string Convert.ToString returns null, not an empty string. So the call adds nothing. I can simply call ToUpper on the field itself.

I'm choosing to remove the wrapper rather than keep it "for safety." Keeping it suggests the value might be some other type or might be null here, and neither is true. The parameter names stay exactly as they are: :SEL_ORDER_PC, :SEL_TAKING_PC, and :SEL_TAKING_PC_W in the second builder. The strWhere text also stays the same, so the generated SQL does not change. Other files repeat the same pattern. The strContentId value goes into EscapeSqlString. strNameK and strDispPttId are added to lists that later back bind parameters. I'll clean those up in the same change.

The edge case to watch is null. Removing Convert.ToString changes nothing even where a null can get through. In this file the != null guards protect both calls. In the other files, it does not matter whether strContentId, strNameK or strDispPttId can be null. If one can, EscapeSqlString or the parameter binding would get null just as before, not an empty string. A test should confirm that mixed-case PC names still produce upper-cased parameter values with unchanged names. It should also confirm that entries with null PC fields add no condition at all.